The foreign-key editor mishandles a few cases. Cancelling the Load dialog keeps the old rows but resets their count, so Deselect All and the other buttons no longer reach them. Save All and Save Selected do not check that each row to be written has all four fields set. They should refuse with the "selected FK not set" message before asking for a file. The build step also refuses when any row is incomplete, even an unticked one it would skip. Only ticked, enabled rows should count there. The tests should cover all of this.

In the Load handler today, numFK is reset to 0 before openFileDialog1.ShowDialog(). If the user cancels, panel1 keeps its Form11 rows but the counter says there are none. A comment in the code already admits this. Deselect All, Select All and the counts probably rely on numFK, so after a cancelled Load they stop seeing rows that are still on screen. The fix is to move the reset inside the OK branch, next to panel1.Controls.Clear(). That way the counter and the rows are only cleared together, and a cancel leaves both alone.

The two save handlers go straight from their earlier guards to saveFileDialog1.ShowDialog(). A row with an empty combo then only fails while the file is being written, or it writes a broken line. I'll add a check before the dialog, reusing f1.langset.MsgSelFKNotSet with the same Hand icon the other refusals use. Save All writes every enabled row, so it tests checkBox1.Enabled alone. Save Selected writes only ticked rows, so it also requires checkBox1.Checked. Refusing before the dialog matters: no file gets created and the user is not asked for a name that goes nowhere.

The build check has the opposite problem. It rejects the whole build if any row, even an unticked or disabled one, has an empty combo. Its comment says this is because the loop that follows reads SelectedItem on every row. That loop should only touch ticked, enabled rows, so I'll narrow the check to Checked and Enabled rows to match. I still need to confirm that the build loop itself skips the other rows. If it doesn't, the narrower check would let a null SelectedItem through.

For the tests, FileAnswer needs a way to cancel. I'll let a null file name press the dialog's cancelButton instead of filling fileNameComboBox. The existing Form10 test then gains a cancelled Load right after the real one, before Deselect All. A selected count of "0" then proves the rows are still reachable.

Next, I'll change comboBox1 on the second row to gen_customer, which probably repopulates and empties its dependent combo, and click Save All and then Save. Both should show MsgSelFKNotSet, which the test records in said[6] and said[7] through a nested Message handler. The queued FileAnswer(all) must stay unused until the row is fixed and Save All is clicked again. The four-line count of the all file then proves that neither refusal consumed the dialog. The old second Clear goes away. One Clear drops the disabled row from the bad table, and the second row is unticked instead, so the row count becomes "2".

The unticked row now does double duty. Save Selected must leave it out, which the three-line sel file checks. Continue must also leave it out and still build, despite the earlier rule that every row be complete. Counting "ADD CONSTRAINT" in the generated tab and expecting exactly one pins that down. The existing StartsWith and EndsWith assertions keep the single constraint's exact text, and the existing Load round-trip assertion stays as it is.